In the layer drawing code, the three loops that draw items grouped by net (thermals and planes, vias, and arc routes) each keep the current net's list in a local named abstractDataList5. The numbered name says nothing about what the list holds, so readers have to trace it back to keyValuePair.Value to understand it. I want that local renamed to something that says it holds the items belonging to the current net. The same name should be used in all three loops. Drawing output and behaviour must stay exactly as they are.

Each of the three per-net loops walks a dictionary from net name to a list of AbstractData. The dictionaries are thermalsAndPlanesByNet, viasByNet and arcRoutesByNet. For each entry the loop stores the value in abstractDataList5 and checks that the list is not empty. It asks environments.NetColorSettings for a color for the key and, if there is one, sets this.baseColor to it. It then draws every item with layerItem.target.LayerNo and DrawState.DRAWN, and afterwards, if it set a net color, puts baseColor back to layer.Color. The logic is fine. The trouble is the local name, which has a numeric suffix, is unclear in origin, and hides the meaning.

I'll rename it to netItems in all three places. The name is short and says exactly what the list is: the items drawn under one net's color. A name tied to the data kind, such as viaList, would fit only one loop. Using one name in all three keeps the blocks visibly alike, which makes it easier to notice later that they could share a helper. I'm not pulling out that helper now, because the task is only about readability. Folding the blocks into one method would change the structure and widen what needs review.

Scope needs care. All three blocks declare the local inside their own foreach body, so each declaration is limited to its loop. Giving them all the same name causes no clash between them. I should still check that nothing else named netItems is declared in an enclosing scope of this method, because C# rejects a local that shadows one in an outer scope. The rename touches each block's declaration, its Any check and its inner foreach, and nothing else refers to the variable.

Behaviour doesn't change, so no new test is needed beyond what already exists. If rendering tests exist, they should still pass: items drawn in the same order, net colors applied, and baseColor restored to layer.Color after each net. A clean build confirms there is no scope conflict.